In UIRichLabel, the style-tag expansion code and the helper that creates a child GameObject under a parent use names that say nothing. One is `index2`, which holds the position of the closing bracket of an "[S=" tag. The others are `temp2` and `tan`, for the new UI-layer node. This makes the bracket arithmetic in the first expansion pass hard to follow and easy to get wrong when the code is edited. The locals should be renamed to say what they hold, and behaviour should stay exactly as it is, with no output change for any label text.

The first pass of the style expansion walks `str`. For each "[S=" it moves the prefix into `temp`, then looks up the position of "]" in the rest and stores it in `index2`. If there is no bracket, three literal characters pass through. If there is one, the style name is the substring from 3 up to `index2`. Each null or empty branch of `styleInfo` copies up to `index2` and removes through `index2 + 1`. The last branch inserts the foreground colour after `index2 + 1` and removes only up to `index2`. Every one of these uses means "where the tag ends", but the name `index2` only tells me it is the second index. I plan to call it `tagEndIndex`, which matches what the existing comments already say about the closing bracket.

Further down, the helper that builds a child object names its GameObject `temp2`. That looks odd next to the string `temp` in the expansion code, and the object is really the new node. I plan to rename it `node`. I am leaving `tan` alone. It is the transform, and the name is unclear, but it is only used in a short block where its meaning is obvious.

This is purely a rename. I am deliberately not folding the five identical null-check branches into one condition. That would be a tempting cleanup, but it changes how the code reads structurally, and the task is only about clarity of names. Every arithmetic expression keeps its exact offsets: `- 3`, `+ 1`, and the asymmetric `Remove(0, tagEndIndex)` in the insert branch. The comment on that branch explains why it removes up to the bracket and not through it, so that asymmetry must not be "fixed" here.

Edge cases stay as they are. An unterminated "[S=" still advances by three characters, and an unknown style still drops the "]" while keeping "[S=name". I need to make sure no other local in the method is already called `tagEndIndex` or `node`, to avoid shadowing or a compile clash. I also need to confirm that every reference to `index2` and `temp2` inside their methods is updated and none is missed. Since these are method locals, nothing outside these methods should be affected.

A test should pin down the output of the expansion for a few inputs, and it should pass identically before and after. The inputs are: a known style with a colour, where the colour appears right after the tag; an unknown style name; "[S=" with no closing bracket; and several tags in a row. For the node helper, a test should check that the returned object is on `NGUIExTools.mUILayer` and parented under the given parent. It should also check that the local position is zero, the rotation is identity and the scale is one.